The CarPhy code has small bits of clutter that static analysis keeps flagging. There are redundant parentheses around plain assignments and sums. Some locals hold a value only once before it is passed on, such as a radius constant and the down direction and origin for a layer pick. There are also needless casts and initialisers in nearby files. I want these cleaned up so the code reads more directly and the warnings go away. Behaviour must stay exactly the same: camera offset blending, ground rotation, and colour picking under the car.

The file computes the AI offset interpolation factor mT, the orbit radius mCurRadius, the ground-alignment target rotation, and the colour picked beneath mRoot. In each of these places the expressions carry noise. The division for mT and the sum of angleHitSurface and nowAngle are wrapped in parentheses that change nothing. The local radius only copies BIG_CYCLE_RADIUS before going into Mathf.Lerp. The locals down and origin only forward Vector3.down and mRoot.position into PickLayer. None of this is a bug, but analyzers report it and it slows reading.

I'll inline the temporaries and drop the parentheses rather than renaming or restructuring anything. Inlining keeps the call order and the argument values the same. mRoot.position is still read once, and before the call, so PickLayer gets the same origin. BIG_CYCLE_RADIUS is passed directly, and that is the same value the local held. I won't touch the mT and Lerp logic, the out parameter handling, or the null check on rTrans. Precedence is unaffected because each removed pair of parentheses wraps the whole right-hand side.

Other files in the namespace get the same treatment. In one, a redundant parenthesised assignment to MAX_SPEED_UP goes. In another, the (int) cast on the PICK_LAYER hex literal goes; 0x00080000 already fits in int. In a third, the null initialiser on rq goes, since it is an out argument that DetectQualityByPlatform must assign. A test here would just confirm identical outputs. For fixed inputs, mCurRadius, mCurrentGroundRot and the picked colour should match before and after. Compiling cleanly with no new warnings is the main check.